The handlers that pass processor notifications on to our own subscribers raise events through short, unclear names such as sc, sa, sb, rz, sg, sf and sq. Reading a handler like vvresProcessor_OnTxerConnectionUpdatedEvent, you cannot tell which public event it actually fires without tracing the field back. That makes the mapping easy to get wrong and hard to review. Each handler should visibly raise the matching named event: OnTxerConnectionReportedEvent, OnTxerConnectionUpdatedEvent, OnTxerConnectionRemovedEvent, OnTxerConnectionReceivedEvent, OnGetNothingEvent, OnSiteReceivedEvent and OnServerReceivedEvent. What subscribers receive must not change.

Each forwarding handler does the same thing today. It null-checks a field, then invokes it with this as the sender, passing along the payload: a TxerBroadcastConnObj, a SiteObj or ServerObj array, or a msg_id. The pairing is invisible from the names. sc goes with the Reported connection event, sa with Updated, sb with Removed, and rz with Received. sg goes with GetNothing, sf with SiteReceived, and sq with ServerReceived. Nothing in the short names hints at any of this, so one misplaced letter would silently route a notification to the wrong listeners.

I want the event members themselves to carry descriptive names, so each handler null-checks and invokes the event it means. I prefer that to keeping the short members and adding comments or wrapper properties, because a comment can drift out of date while a name cannot. Invoking directly only works if these are field-like events declared in this class, so I need to check each declaration. I also need to rename it consistently. Anything that subscribes using the old names has to move to the new ones. Neighbouring classes are getting the same treatment, for example SiteReceived becomes OnSiteReceivedEvent, so I should make sure no name now clashes with another member.

Behaviour should stay identical. The null check stays, the sender stays this rather than the processor's sender, and the arguments pass through untouched. A test should subscribe to each named event and trigger the corresponding processor event. It should then assert that the handler runs once, with this object as the sender, the same payload reference, and the same msg_id. It should also confirm that raising a processor event with no subscriber throws nothing.